When a different client is picked on this form, the address, postal code and town boxes keep the previous client's text if the new client's stored record has no value there. The form then mixes two clients' data; missing fields should appear empty.

After its early-return guard, the handler copies DOMICILIO, CODPOSTAL and POBLACION from eCliente only when each is not null. A null column never touches its box, so whatever the previous selection left there stays and looks like the new client's data. The fix is to always assign each of the three boxes: the stored value when present, or an empty string when IsXNull() is true. I prefer this per-field conditional to clearing every box up front. Clearing first would be harder to read, and it could be misplaced before the early return, which I want to keep leaving the fields exactly as they were.

The same pattern exists in the client-selection handlers of other forms, and those need the same change. Where a handler dereferences the row without checking for null, it also needs a guard so an unknown name returns instead of throwing. A test should select a client with a full address, then one whose postal code is null, and check that the postal code box is empty while the other two show the second client's values. It should also check that the early-return path leaves all three boxes as they were.